Two kinds of damaged files currently break the settings screen instead of being handled quietly.

If the saved-passwords file is damaged, for example a value that is not base64, a value that does not decrypt, or an array where an object belongs, the program should treat it as holding no password. It should say the passwords "could not be read", and the next save should overwrite it cleanly.

If the settings file writes a set's member, category or ignore lists as null, those lists should load as empty so that validation does not fail.

In both cases a hand-edited or half-written file should never stop the program.

`CredentialStore` deserializes the password file as a dictionary of strings and then calls `Convert.FromBase64String` on each value before `ProtectedData.Unprotect`. A value that is not base64 therefore throws a `FormatException`, not a JSON error. The draft probably only turns JSON and decryption failures into its "could not be read" problem, so the bad text slips past. Rather than adding another catch for `FormatException`, I will deserialize the values as `byte[]`. System.Text.Json then decodes the base64 itself, and bad text fails as a `JsonException`, the same way as any other damage to the file. "AAAA" is valid base64 but not protected data, so it fails at `Unprotect`. A top-level array fails at deserialization. All three cases should end in the same problem text.

The settings side is similar. `SettingsLoader` already replaces null `Servers`, `Sets` and `DefaultIgnoreRules` with empty lists, but it does nothing inside each set. A file with `"Members": null` loads with null lists, and anything that walks them, probably `Validate` first, throws. I will normalize `Members`, `Categories`, `IgnoreRules` and `NeverReport` on each set in the same place as the existing top-level defaults. That keeps one spot for "null means empty" and leaves consumers free of null checks.

For the password test, I will feed each damaged content and check three things:
- `HasPassword` is false and `CredentialFor` reports "could not be read".
- After `SetPassword` and `Save`, `Save` succeeds.
- `CredentialStore.TryGet` returns the new password, which shows the damaged file was replaced and not merged with.

The existing unreadable-settings test becomes a theory with two cases:
- Truncated JSON still gives a `LoadProblem` and no sets.
- The null-lists file gives no `LoadProblem`, exactly one set, and an empty `Validate()` result.

Both cases keep `IsDirty` false, since reading a file should never mark the draft as changed.